The "Documentos encontrados" counter shows the wrong number. Empty GUID entries in a batch are counted as found documents, and the total is also lowered by one after counting, so the figure does not match the documents actually sent on. Separately, the routine that fixes documents with a blank status ignores the date range the user picks and always works on 2019-01-01 through 2020-12-31. It should log and update only documents inside the requested start and end days, with both days included. A failed check query should not crash the routine.

In the batching loop, each time `i` reaches `Globales.gRemove`, and again for the trailing partial batch, the code adds `compaGuidInList.Count` to `Globales.gTotalBorrados`. It shows that total through `fCambiaNomAvance`, and only afterwards passes the list to `ValidateReferencesList`. The existing comment says empty GUIDs are filtered out after the count, so they are counted as deleted. After the trailing-batch block there is also an unconditional `Globales.gTotalBorrados--`, which lowers the total by one on every pass through that part of the loop. The number the user sees is therefore wrong in two directions at once.

The simplest accurate fix is to count only the non-empty entries at the point where the total is updated, using `compaGuidInList.Count(x => x != "")`, in both places. I could move the increment after `ValidateReferencesList` and use the filtered list's count. But the progress message is sent before validation, and I want to keep that order and the existing flow. Counting non-empty strings probably matches what `ValidateReferencesList` keeps, though I still need to check whether it also drops nulls or whitespace. If it does, my predicate should match it. Once empties are excluded, the decrement has no purpose, so I drop it. The LINQ `Count` overload needs `System.Linq` in scope, and I need to confirm the file already imports it.

In the status-fix routine, the `TOP 1` probe, the `ToolLog` insert and the `UPDATE` each hardcode `'2019-01-01 00:00:00'` to `'2020-12-31 23:59:59'` in their `WHERE` clause, and the comment admits that `gFechaIni` and `gFechaFin` are not used. The user's chosen range has no effect, and any date outside those two years is never fixed. I parse both globals with `DateTime.Parse`, format them as `yyyy-MM-dd`, and append `00:00:00` to the start day and `23:59:59` to the end day, so both ends are included. That string form is unambiguous under the `SET DATEFORMAT YMD` the queries already issue.

All three statements must use the same window. The probe decides whether to log and update. The log has to capture exactly the rows the update will change, because the update clears the blank-status condition and logging afterwards would find nothing. If any one statement kept the old literals, the log and the update would disagree, so I compute `fechaDesde` and `fechaHasta` once and reuse them in all three.

There are edge cases. `DateTime.Parse` follows the current culture and throws on an empty or malformed string, so I need to check how `gFechaIni` and `gFechaFin` are filled before this routine runs. I also need to look at whether the caller guards against that. If the start date is later than the end date, `BETWEEN` simply matches nothing, which is acceptable. `EjecutaQueryResturnRes` may return null when the query fails, which is likely, and today `result.Rows.Count` would then throw. So I guard the check with `result != null` and skip the log and update in that case.

A test for the counter should feed batches that mix empty and real GUIDs, including a trailing partial batch. It should assert that the displayed total equals the number of non-empty entries, with no off-by-one. For the date window, I would seed documents at 00:00:00 on the start day and at 23:59:59 on the end day, which should be updated. Documents one second before the start and at 00:00:00 the day after the end should be left alone. The test should also confirm that the `ToolLog` rows match the updated set, and that a null probe result leaves the data unchanged without an exception.